A driver parameter today holds its value, default, command and dirty flag, but it cannot be set up in one step or give the form the instrument expects. Some settings go out scaled and typed, for example a frequency in Hz multiplied by ten and sent as a whole System.Int32. Parameters need to start at their default and always give a correctly scaled, rounded value of the stated numeric type for sending, while flags and text pass through unchanged.

ParamElement now holds a range-check type, values, a command string, an owner pointer and an IsDirty flag. Nothing builds one with its default already in place, and nothing works out what is actually sent. I want an internal constructor that takes the range type, default, command and owner, plus an optional Multiplier (default 1.0) and CoercedTypeName. It sets both DefaultValue and CurrValue to the default, so a new parameter reflects its default at once. It also computes the sent value right away, so CoercedValue is never unset. Naming the type by string lets the caller pass something like "System.Int32" without a generic class for each type. I also add an empty _ParamElement interface hidden from the editor, probably for outside callers, and that needs a check.

CoerceVal passes the value through unchanged when no type is named, when the value is null, or when it is a bool or a string. Otherwise it converts to double, multiplies, rounds with Math.Round and converts to the named type. Math.Round rounds halves to even by default, so a test should cover a value exactly halfway and confirm the result is the expected one. A test should also check Hz × 10 to Int32, that bools and strings pass through, and that with no type the value is unchanged. Code that sets CurrValue later probably needs to call CoerceVal again.